The fax mail-forwarding converter in CALBEREL.XPhone.Converters still refers to the old member ATUserUmsMailForwardingSource.OtherEmailAddress. The enum now names that value Other, so the converter has to follow. Mapping between the localized "other" text and the enum value must keep working both ways.

Today the converter maps the localized string Resource.ConfigurationFax_OtherForwardingSource back to ATUserUmsMailForwardingSource.OtherEmailAddress. In the forward direction it turns OtherEmailAddress into that same string. The enum is probably being renamed to the shorter Other, matching how the SMS calling-number source now uses Other and UserMasterData. Once that happens this file no longer compiles. The fix is just to use the new member name at both points. I do not add an alias or keep the old name alive, because the sibling converters are moving the same way and a duplicate enum member would only blur the model.

The None and UserMasterData cases keep their names, and any value outside the three known sources still shows as empty text. Other users of OtherEmailAddress, such as persisted values or serializers that rely on the name, probably need a look too. A test should check that the "other" string and Other round-trip correctly, and that an unknown value still gives an empty string.